In the purchase-offer request ("solicitud de oferta") screen, when the user saves a line from the line editor, the header reloads that one line into its grid. The reloaded line comes back with the principal and relational packaging labels empty. They only appear after the whole request is closed and reopened. The single-line reload should fill both packaging labels just as the request's initial load does, so the grid stays consistent without reopening. A regression test should cover this.

The header refreshes a saved line through COM_SolicitudesOfertaLineas_Datos.Obtener_SolicitudOfertaLinea, which returns an INTERNO_COM_SolicitudesOfertaLineas_Listado_Modelo. The grid binds EmbalajePrincipal and EmbalajeRelacional on that model. When the request is first opened those fields are filled, but on the single-line reload they are empty. So the single-line query probably projects the line without resolving the packaging descriptions that the full listing joins in. The likely fix is to make Obtener_SolicitudOfertaLinea build those two labels the same way the listing does, ideally by reusing the listing's projection rather than copying the join, so the two paths cannot drift apart again. I still need to check the listing code to confirm which columns feed each label. EmbalajePrincipal probably comes from embalajePrincipalDelArticulo_idEmbalaje and EmbalajeRelacional from idEmbalaje or segundaUnidad_idEmbalaje.

Edge cases: lines whose packaging ids are null or point to missing rows should still load with an empty label rather than fail, which argues for a left join. The label format has to match the grid's existing "(code) description" shape.

The test inserts a request header, an article and one line whose packaging columns all point to packaging id 1. It then calls Obtener_SolicitudOfertaLinea directly. It asserts that both EmbalajePrincipal and EmbalajeRelacional equal "(U) Unidad", which assumes the seeded packaging 1 is the unit. It sits beside the other C-numbered regression facts and follows their pattern of raw SQL inserts through Insertar, using distinct numbers (9375) so it doesn't collide with the neighbouring tests' data.